When location permission is denied, the Android permission request still goes on to check location settings and can prompt the user to turn location on. That can turn a denial into a "granted" result. The settings check should only run once the permission itself is granted.

Today `RequestPermissionsAsync<T>` calls the base implementation, and for `LocationAlways` or `LocationWhenInUse` it always goes on to the location-settings check, whatever the base result was. If that check throws a resolvable exception, `AskToResolveLocationSettingsAsync` shows the resolution dialog. As the existing comment notes, the final status then depends only on how the user answers that dialog. So a user who just refused the permission can be asked to enable location services. If they accept, the caller probably gets Granted even though the OS permission was refused. That is wrong, and the prompt is pointless anyway.

The simplest fix is to add `result == PermissionStatus.Granted` to the entry condition of the location branch. A denied or otherwise non-granted result then skips the settings check. I do not want to reconcile the two results after the dialog, because that would still show it needlessly. The comment beside the resolvable cast should now say the dialog path is only reached after a granted permission.

A test should cover this: with location permission denied, the call returns the base result, and `AskToResolveLocationSettingsAsync` is never called. With permission granted and the settings resolution refused, the call returns Denied. Non-location permission types should still return the base result unchanged.